The client code in this file is full of bare numbers whose meaning is not obvious: the acknowledgement ids sent back to the native side after each callback, the default idle timeout used by the short init overload, and the chunk size and "append" option bit used when splitting long string lists for DASetOption. Anyone reading or editing the code has to guess what each number means or where it comes from, and a mistyped id silently breaks the exchange with the native side. I want each of these values to have a clear, named source of truth. Wire behaviour must stay exactly the same.

Right now the message loop answers each callback with SendAcknowledgementMessage and a literal: 36 after a pulse message, 35 after a log message, 37 after metrics, 22 after an IO open, 17 after IO data EOF, 18 after IO write bytes. The new-file-info handler sends 25 and the page-info handler sends 28. The comment above the pulse branch warns that each id must be the one the native side waits for, and that changing one desynchronises the exchange. So these numbers are a protocol contract, but the code never says what they correspond to.

The cause is simply that the ids were typed by hand. The natural source for them is the ToClient.Types.Type enum that the same branches already compare resp.Type against. If each acknowledgement is the numeric value of the callback type it acknowledges, then casting that enum member to int gives the id and ties the ack to the branch's own condition. I'd rather do that than add a separate table of ack constants, because a second table could drift from the enum. The risk is that I am assuming the enum values equal the current literals: Pulsemessage 36, Logmessage 35, Metricsmessage 37, Ioopen 22, Iodataeof 17, Iowritebytes 18, Newfileinfocallback 25, Pageinfocallback 28. I still need to check each of those against the generated protobuf code before relying on it. If any one differs, switching to the cast would change what goes on the wire for that callback.

The two-argument init overload passes 10000 as the idle timeout. The monitor is probably the component that owns this timeout, so I want a default constant on OILinkMonitor, DEFAULT_IDLE_PROCESSTIMEOUT, and the overload should refer to it. That constant has to hold 10000 so existing callers see no change. If the monitor already has its own fallback somewhere, it should use the same constant so the two defaults cannot diverge.

In the string-list splitting loop, a chunk is flushed when str.Length + size exceeds 25000 and size is greater than zero. After each flush the options get OR'd with 32768 so the native side appends rather than replaces. I'll move both values into an OILinkConstants class as MAX_STRLEN_PER_ITERATION and OILINK_OPTIONDATA_APPEND_FLAG. The comparison stays strictly greater-than, and the size > 0 guard stays. A single string longer than the limit still goes into its own chunk instead of producing an empty flush. The flag is still applied only after the first flush, so the first batch replaces and later batches append.

Beyond this file, OILinkConstants needs to exist with those two values, and OILinkMonitor needs the timeout constant. The imports for System.Security.Cryptography and Newtonsoft.Json belong with other edits to this file, and I should confirm that they compile against the project's existing references.

A test should pin the numeric contract directly. It should assert that each ToClient.Types.Type member used for acknowledgements casts to the id the native side expects. It should also assert that the timeout default is 10000, that the string limit is 25000 and that the append flag is 32768. For the splitter, I'd feed a list whose total length crosses the limit and check three things: the number of DASetOption calls, that only calls after the first carry the append bit, and that one oversized string still yields exactly one call.